When a crosshair has a skin, its skin texture can arrive before the crosshair object has finished loading. In that case the skin is never applied, so the crosshair shows without its skin or never reaches the caller. The skin texture should be applied whenever it arrives, whichever load finishes first.

Today, when a skin exists, the object-load callback stores the loaded crosshair in m_loaded and holds it until the texture arrives. OnResTexCallback then passes the object on, and Clear destroys it. That only works if the object comes first. If the non-default texture callback fires while m_loaded is still null, there is nothing to apply the skin to, and the texture is effectively lost. It probably never gets retried, so the held object is never handed on. I plan to buffer the early texture in a field with a separate flag. The flag is needed because the texture itself could legitimately be null.

When the object load later sets m_loaded, I replay the stored texture through OnResTexCallback(false, tex) and clear the buffer before the call. That avoids any re-entry. Default-texture calls still go straight to the base class, as before. Clear must reset both new fields so a stale texture from an earlier request cannot leak into the next GetData. A test should deliver the texture before the object and check that the skinned object reaches the callback exactly once. It should also check that the normal order still works, and that calling Clear between the two callbacks drops the pending texture.